The single-play battle scene loads but does not play. Units never walk their paths. The skill radius does not follow the player's control. The battle never ends when one side is wiped out. Unit stats and effects are not ready when the units are created. The battle panels and input are set up before anyone has a turn, so they have no current unit to show or act on. The battle should run from start to finish: units move, input works, and the battle ends with the right winner once a side has no living unit.

Right now GameManager has no per-frame driver, so nothing calls UpdateObject on the units or on _skillRadius, and nothing checks for the end of the battle. InitBattle also runs in the wrong order. It creates units before BattleStatManager is initialised, and SkillScriptManager and EffectManager are never initialised here at all. So units probably compute stats from an unready stat script and cannot play effects during setup. BattleUI.Init runs, and _battleLoaded is set, before BattleStateManager and TurnManager are initialised. The panels therefore come up with no turn owner. The input manager and the object and drop-place selectors are not initialised here either.

I am reordering InitBattle to fix this. The stat, skill-script and effect managers come first, then unit creation. Next come the map items, the state manager and the TurnManager coroutine, so the first turn is chosen. After that I set up the UI, the input manager and the selectors, then call BattleUI.PostInit. _battleLoaded is set only at the very end, which gives it one meaning: everything is ready.

Update returns early until _battleLoaded is true. It iterates over Units.ToArray() because a unit may leave the list during its own update. I could have ended the battle from a death event, but polling in Update is simpler. It also catches every way a unit can die, as long as the check is guarded. The guard allows the check only in BattleStateId.PLAY, and never while TurnManager._isDoingTurnChange is true. Leaving PLAY also means END is requested only once. The BattleStateArgs_End argument is userAlive, so if both sides fall together the user loses.

Tests should pin down four things. Killing every enemy ends the battle as a user win. Losing every user unit ends it as a loss. Nothing ends during a turn change or outside PLAY. The panels show the first turn's unit as soon as they are set up.